When someone fills in blanks or types notes on the sermon notes page and taps share right away, without leaving the page, the shared PDF leaves out those edits. The PDF should carry everything typed so far, because people share their notes straight from the page. The notes share test should check for this.

The share test today opens notes for sermon 101, taps the share icon and checks that the cached PDF contains "Hope is an", "anchor", "source" and "Read Hebrews 6:19". That only proves the stored content reaches the PDF. It never types anything first. The server builds the PDF, so edits held only in the local Sermon are not in it. The ShareNotesPDF command in the notes view model should push them with UpdateNotesAsync(Sermon) before setting IsBusy and fetching the bytes. Relying on the page-leave save would not cover this case, because the user never leaves the page.

The test should play the part of the user. I get the NotesViewModel and the CustomWebView named "webView". Through InvokeSaveAction I save "tether" into the fragment with NoteOrder 1, FragmentIdx 2, and "Pray daily" into NoteOrder 3, FragmentIdx 4, using the "ID|||text" form. I wait for Sermon.IsModified == 1 so the local state is dirty before the tap. After sharing, the PDF text must contain "tether" and "Pray daily" along with the unchanged "Hope is an" and "source". That pins down that unsaved local edits reach the server before the PDF request.